This isolated-storage helper has several temporaries that are assigned once and returned on the very next line, which adds noise for no purpose. Tidy these into direct returns so the code reads more plainly. The cleanup is pure readability, and callers must see no change in behaviour.

GetFiles opens the user/assembly isolated store in a using declaration, puts the result of store.GetFileNames("*.*") into fileNames, and returns that variable. In the config-loading method, when the file name equals "CPMU_CFG.XML", ReadFile(file) goes into content, which is then returned. Neither local is used for anything else. The same cleanup is happening alongside in other files: return-only temporaries and loop-bound locals such as iLoopTo and loopTo are being folded away. I keep the scope here to the two return-only locals and leave the store handling and the empty-string fallback alone.

Returning directly keeps the using declaration correct, because the file-name array is fully built before the store is disposed. ReadFile is still called only on the matching branch. There is no new path and no new exception to worry about. Existing tests should pass as they are. If I add any, they would pin two cases: GetFiles lists saved files, and loading returns the saved content, or an empty string when nothing has been saved.